Running an addon process has two problems. When tracking is off, the step that writes the plain log line throws a NotSupportedException about get_Id instead of logging. So a normal run fails just because it tried to write a log message. Also, the process-complete step returns success for every exit code, so a failed install looks like it worked. Logging should write an Info line tagged with the addon's Id and Version. A nonzero exit code should fail with the same "driver_install_failure" tag that ExecuteProcessWithExitCode uses, so callers handle both failures the same way.

The logger closure's Invoke(ILoggerAdapterV1) does nothing except throw NotSupportedException("Dynamic invocation of get_Id is not supported"). The closure holds the addon and a message, and it is the function passed to OptionModule.Iterate on the logger-only path. So whenever load parameters are present and that path runs, the throw comes out of Iterate and takes down the operation. UtilitiesV1.LogAddonHelperV1 had the same throw and now goes through a real logger closure, so this file should match it. I'll read Id as a string and Version as an int from the addon with dynamic access, then call logger.Info(id, version, msg) and return null as Unit. T is an unconstrained generic here. Constraining it to an interface that exposes Id and Version would spread into every caller. Dynamic access keeps the signatures as they are, but it means an addon without those members fails at runtime with a binder error, and I should keep that in mind.

This file also has its own LoggerSelector, which takes parameters.loggerAdapter out of LoadParametersV1. UtilitiesV1 now refers to a LoggerSelector too. The non-tracked branch of the process-complete step keeps calling new LoggerSelector(), so the local copy probably conflicts with or duplicates that one. I'll drop the local definition, but I still need to confirm the shared type has the same signature and can be reached from here.

The process-complete step returns Utilities.either.Return no matter what exitCode is. The comment above that return even says success comes back whatever happened to the report. The report and the outcome should stay separate. The step should still log or send telemetry for the exit code first, and when the parameter state replies None, Iterate still does nothing. After that, any exitCode other than 0 returns Choice2Of2 with ChoiceMessage.Except, carrying an Exception whose message is "exit code {n}" (formatted with the invariant culture) and the tag "driver_install_failure". I'm reusing that tag, not inventing a new one, because ExecuteProcessWithExitCode already tags its failures that way, and downstream code probably switches on it. Negative codes also count as nonzero, so they fail too. I'll rewrite the comment to say only 0 succeeds.

Several closure and request classes in the tracked and untracked branches are being renamed. The process-complete telemetry closure and its adapter selector become LogAndTelemeterC and AdaptersSelectorC. The process-start telemetry closure, adapter selector and request become LogAndTelemeterA, AdaptersSelectorA and AdaptersRequestB. The process-start logger closure, selector and request become LogMessageB, LoggerSelectorB and AdaptersRequestC. I need to update those constructor calls to match. The arguments stay as they are, and so does the Iterate/Map/PostAndReply shape with a null timeout. I'll check that each renamed type has the same constructor parameters as before.

The logger-only branch of process-complete keeps using LoggerSelector and ProcessCompleteLoggerRequest. The tracked branch still passes exitCodeText both as details and as the optional detail.

Tests should cover five things:
- Exit code 0 returns Choice1Of2.
- Exit code 1 returns Choice2Of2 with an Except whose exception message is "exit code 1" and whose tag is "driver_install_failure".
- The exit-code report is still emitted before that failure is returned.
- With load parameters present, the process-start logging path with trackAddon false calls logger.Info once with the addon's Id, Version and the formatted "action: path" message, and does not throw.
- With the parameter state holding None, nothing is logged, and a nonzero code still fails.